The gradient button's black outline is partly hidden because the background fill is painted over it, so the border looks thin or patchy. Also, generating a plain state image leaks a brush and a pen on every call. The full outline should show, and these drawing resources should be released.

In the routine that builds the rounded button image, the path is closed and a black one-pixel pen is created for the outline. The outline drawing with wholectrlPen comes before g.FillPath(brsh, path), which runs just before the path and brush are disposed. A stroke is centred on the path edge, so filling the same path afterwards paints over the inner half of the border. The fix is to move the fill to just after CloseFigure and let the outline draw on top, keeping the disposals at the end. A test could sample a pixel on the border and expect black, not the gradient colour.

The helper that makes a solid bitmap with a dark gray ellipse passes a new SolidBrush and a new Pen straight into FillRectangle and DrawEllipse and never disposes them. I will hold each in a local and call Dispose right after use, matching the explicit Dispose calls this file already uses for the Graphics object. The bitmap it returns is left undisposed on purpose, since the caller owns it. The drawing output stays the same, so a test only needs to check that the image still comes out filled with the colour and with the ellipse in place.